The test helper that builds a logged-in user session leaves the branch's company NIT empty, while real sign-in fills it with the NIT of the company that owns the branch. Tests can therefore pass or fail for reasons that do not match production. The fake session should carry the same company NIT as a real one.

In the test setup, a user session object is filled from the gym record and the employee: the gym NIT, gym names, email, branch id, a made-up branch name, currency symbol, and user details. It never sets nitEmpresaSucursal. Sign-in stores the company attached to the selected branch there, so any code that reads that field probably gets empty or default data in tests. That likely hides behavior that depends on which company owns the branch.

I'll look up the branch through SucursalesBll for the gym, call GetSucursalById with the branch and gym ids, and take suc_strfkGimnasioNit. I won't copy g.gim_nit, because the branch's company can differ from the gym's NIT, and copying it would reproduce exactly the mismatch I'm trying to remove. If the branch is missing or has no NIT, the null-conditional chain falls back to an empty string, so setup still doesn't throw. A test should check that the session's nitEmpresaSucursal equals the looked-up branch's company NIT.